The option-group element's code still refers to its selection and to the event sequence flag by names that do not match what the project provides. The unqualified selection type can resolve to the wrong type, since several generated namespaces are imported. The selected-index member and the sequence-flag constant it reads are not the ones those types expose. The element should build against the element-selection type from the visuelems namespace and the touch bit that the event handler sets. Hit-testing, release handling, keyboard navigation and checksum behaviour must stay as they are.

This element keeps a Selection field that is created in the constructor. It reads and writes Selection.SelectedIndex in four places: the update checksum, pointer hit-testing, the release handler, and the four MoveSelection methods. The field is typed as plain ElementSelection. The file imports several generated namespaces, visuinputs among them, so that name is probably ambiguous or binds to a type other than the visuelems selection. The visuelems type the element should use carries the index under the member Index, not SelectedIndex. The release handler also masks the event's Sequence with g.Visuelembase.Constants.SequenceFlag, and I see no such constant among the project's visuelembase constants.

The fix is to name the type fully, as PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelems.ElementSelection. That goes both in the field declaration and in the constructor's new expression, so the two cannot drift apart. This matches how the file already names OnlineVariableValue and VisuEvent with full paths. I could add another using directive or an alias, but that risks new clashes with the other imported namespaces, and the full path is the file's existing habit. Every SelectedIndex access becomes Index. The arithmetic stays the same: the short casts in the navigation methods and INT_TO_DWORD in the checksum still assume a 16-bit index, which I should confirm on the visuelems type.

For the release check I want the bit the handler really puts in the sequence. The touch-contact helper in visuelembase describes VisualElementHandler.BuildEvent as placing the touch bit Constants2.bmq in the low word of Sequence. So the condition becomes HasSelection or (Sequence & Constants2.bmq) not equal to zero. The name bmq is unclear, but it is what the project exposes. The comment above the check already says a release counts after a press inside the group or when the sequence flag is set, and that meaning stays.

Some edge cases need care. Selection.Index starts at whatever the visuelems constructor gives it, while Row and Column start at -1. The MoveSelection guards compare Index against 0 and against Children.mas.jcj - 1, so a negative start blocks left and up and allows right and down. I need to check that this still holds with the new type's default. The modulo checks divide by ColumnCount or LineCount, and LineCount is initialised to 0. Direction decides which one is used, so a zero divisor is possible if layout never sets them. I am not changing that here, only noting it.

The other pieces of this rename live elsewhere. The win-control element now calls base.Update and overrides a Paint that visuelembase now declares. Oup now derives from ViewElementBase with readable field names. Visuelembase gains jhs, hpz and kus. For this file, I also need to check that nothing else still refers to the old Selection type or to SelectedIndex. That includes any __MOVE or deep-copy code for this class, and the property names of whatever reads the selection from outside.

A test should do four things. First, press inside an item and check that Index equals that item and HasSelection is set. Then release inside it and check that Animation receives the item's zero-based index, NavigationCount goes up by one and HasSelection is cleared. Second, release with no prior press and the touch bit set, and check the release is accepted; without the bit it should be ignored. Third, check the MoveSelection bounds in both Direction modes at the grid edges. Fourth, check that the checksum changes when Index changes.